Coroutines passed to MainThreadExecutor behave differently depending on the calling thread. From the main thread they start right away, and from other threads they wait for the next Update. Callers can't predict the timing. I want every coroutine to start from the executor's next Update, whichever thread queues it, and the class documentation to say so.

Today ExecuteCoroutine checks IsMainThread. On the main thread it calls instance.StartCoroutine right away, so the coroutine runs synchronously up to its first yield inside the caller's frame. On any other thread it goes through Enqueue into Coroutines and is picked up on the next Update. Because of this split, the same call gives different ordering relative to queued actions and to the rest of the caller's code. A coroutine started from the main thread can also jump ahead of work that was queued earlier. The direct path also depends on instance already existing, which I'd rather not rely on.

I'll drop the branch and always enqueue. Keeping a fast path would bring back the inconsistency. The summary comment needs updating to say work runs from the next Update and that the object is created at start. No other file changes, but the other Execute-style methods probably need the same treatment, so I need to check them for the same pattern. A test should queue a coroutine from the main thread and assert that it has not advanced before the next Update, then assert that it runs in FIFO order with actions queued before it.